At startup the application gives each user a private copy of the root settings file in their configuration folder, copying it from beside the program the first time. The blotter, market watch and order sequence settings get no such treatment, so they are still read from or written to the shared install location. That mixes users' layouts together and can fail wherever the install folder is read-only. Those three settings files should also live in each user's configuration folder, seeded once from the installed copies and never overwritten afterwards.

Today the startup routine builds the user's configuration folder under lstrTWS, creating it if needed. It works out the root settings filename from clsConstantsEnums.gstrConstXmlRoot plus the XML extension and stores the user's path in ApplicationSettingsXMLPath. It copies the file from pstrApplicationDirectory only when the user copy is missing and the installed one exists. Nothing like that happens for the blotter, market watch or OI sequence files. Their path properties on lobjVariables, ApplicationSettingsXMLPathForBlotter, ApplicationSettingsXMLPathForMktWatch and ApplicationSettingsXMLPathForOISequence, are probably set somewhere else, or left to default to the install directory. I need to check where they are assigned now so I don't end up with two conflicting assignments.

The copy logic is identical for every file; only the base name changes. Pasting the block four times would mean four copies of the same existence checks. Instead I'll create the configuration folder once and keep it in a local. Then a small local Func takes a base name, does the copy-if-missing, and returns the user path. This keeps the behaviour in one place inside the method and adds no new members. The root file goes through the same helper, so its behaviour stays exactly as before.

Edge cases: if the installed file is missing, no copy is made, but the path still points into the user folder. Whatever reads it then has to cope with a file that isn't there, as already happens for the root file. An existing user copy is never overwritten, so user edits survive upgrades. If the copy fails, for example because of permissions, the exception propagates just as it does today for the root file. The base-name constants gstrConstXmlAppConfigRootForBlotter, gstrConstXmlAppConfigRootForMktWatch and gstrConstXmlAppConfigRootForOISequence have to match the installed filenames, and that still needs confirming.

A test should start from an empty user folder with all four files installed. It should check that each path points into the configuration folder and that each file was copied. A second run, after changing a user copy, must leave that change in place. With an installed file missing, no user file should be created, but the path should still be returned.